The network-element property handlers report the same failures under different error codes. A missing property, an exception inside a read, write or delete, and an operation the handler does not support each come out as different codes depending on which handler was called. Some of those codes are also misleading: a general exception is reported as an SQL error, and an unsupported long-id call is reported as an unknown error. Callers that branch on the code cannot treat these cases the same way. Each kind of failure should carry one accurate code in every handler.

This uint handler for LT Services network elements reports three kinds of failure. When the property is missing, it adds `PROPERTY_NOT_FOUND` with the property description and dbId, logs an error, and leaves `valid` true. When the read, write or delete throws, the catch block adds `SQL_EXCEPTION` with a method tag and the exception message plus the inner exception, logs the same text, and the read returns 0. Several overloads are not supported at all: the long-dbId Read (which sets `valid` false and returns 0), the long-dbId Write, the long-dbId Delete, and SelectAllRows (which returns null). Each of these adds `UNKNOWN_ERROR` with no arguments and logs a "not implemented" message.

The sibling handlers describe the same situations with other names. The long and ulong handlers use `NotFound`, `OtherDBError` and `NotImplementedCode`. The string handler uses `PROPERTY_NOT_FOUND`, `INTERNAL_ERROR` and `NOT_IMPLEMENTED`. That is the real problem: a caller cannot check one code for "not found" or "unsupported" and expect it to work whichever handler it reached. Two of this file's codes are also simply wrong. The catch blocks catch every `Exception`, so calling the result `SQL_EXCEPTION` overstates what is known. Reporting an intentionally unsupported overload as `UNKNOWN_ERROR` hides the fact that the handler knows exactly what went wrong.

I am settling on one set of three codes for all handlers. `propertyNotFound` covers the missing-value case. `generalExceptionInMethod` covers the catch blocks, which matches what they actually catch. `PropertyHandlerNotImplemented` covers the unsupported overloads and SelectAllRows. I considered keeping each file's names and mapping them to each other on the caller side. That would only spread the inconsistency further and leave the misleading names in place, so I am changing the codes where they are raised.

Everything else in these methods should stay as it is. The arguments passed with each code, the log text and tracing levels, and the return values (0 or null) all remain unchanged. The only difference a caller should see is the error code. One separate question needs a look: the uint read leaves `valid` true on a missing property, while the string handler sets it false. That difference is not part of this change.

The same substitution has to be made in the long, ulong and string handlers, and probably in the remaining property handlers too. I need to check `DBErrorCode` in Common to confirm the three target members exist and to find any other code that still compares against the old names, such as `UNKNOWN_ERROR`, `SQL_EXCEPTION`, `OtherDBError`, `NotFound`, `NotImplementedCode`, `INTERNAL_ERROR` and `NOT_IMPLEMENTED`. Any caller that switches on those names would silently stop matching. Whether the old members can then be removed depends on what else uses them.

Tests should pin down each code per path, for every handler type:
- Calling Read, Write and Delete with a long dbId, and calling SelectAllRows, yields `PropertyHandlerNotImplemented`, and the long-dbId Read still returns 0 with `valid` false.
- A missing property yields `propertyNotFound`.
- An exception forced during read, write or delete yields `generalExceptionInMethod`, and the read still returns its failure value.

Running the same assertions against the long, ulong and string handlers would guard against the codes drifting apart again.